After a recompiled function returns by popping its return address off the stack into the program counter, the code sets the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The popped return address decides whether the caller resumes in ARM or Thumb state. When it differs from R14, the mode is set wrong after the return and execution goes off course. Across the affected functions, the Thumb bit should follow the value actually popped into the PC.

Each of these epilogues pops registers off the stack, including a word destined for the PC, which here is temp_tail_6. It charges JumpCycles on that word and loops or tail-jumps as needed. After the loop it calls ctx.WriteCPSR to clear bit 5 and set it from ctx.R14 & 1. R14 is not reloaded by this pop, so whatever stale link value it holds decides the Thumb bit. On a real ARMv5 pop-to-PC the interworking bit comes from the loaded value. That is the bug. The same pattern appears in sibling functions under other names: recompDest, switchValue, __sweep_target, _rlist_spsr and or_lr.

The loaded value is currently a local declared inside the loop or block, so it is out of scope at the WriteCPSR call. I'll hoist the declaration just before the loop and assign inside it. Definite assignment should hold, because the loop only exits via break after that read, but the compiler will confirm it. Recomputing from R14 or re-reading the stack would be wrong or fragile, because R13 has already moved by then. The comments mentioning R14 need updating. A test should put a stack word whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped word.